When the default log folder is switched at runtime with LogService.UseDefault, later log entries should land in a log file under the new folder, not the old one. Nothing checks this today, so a regression could quietly send logs to the wrong place.

This is a test-only addition. LogService.UseDefault takes a base folder, and log files probably end up under a "log" subfolder as "*.log" files, written on a background SingleThread. What worries me is that the writer set up by the first UseDefault call might stay cached after a second call. If so, entries made after the switch would go on being written to the first folder. The other tests probably never switch folders twice in one run, so nothing would catch that.

The test first points logging at one fresh folder and logs an entry, then switches to a second fresh folder. Next it logs a line that contains that folder's path, which keeps it unique. Running an empty action through SingleThread.RunAndWaitAsync lets any queued writes finish first. The test then expects exactly one .log file under the new folder's "log" directory and checks that it holds the entry. The file is opened with FileShare.ReadWrite because the logger probably still has it open. If this fails, I need to look at how UseDefault replaces the writer it already has.